Opening an image closes the focus run, histogram and Atacama windows. When one of those windows was never open, it still gets created just so it can be closed, and each one carries a plot library. Opening an image should close only the windows that are actually open and create nothing new.

When an image is opened, the code calls fHistogram.Close() in the menu handler, and fFocusRun.Close(), fHistogram.Close() and fAtacama.Close() in the load path. In VB these are default form instances. Referring to one that doesn't exist yet probably makes the My.Forms accessor build a fresh form, plot library included, only to close it again straight away. That costs memory and time on every open and can leave behind instances nobody uses. I'll guard each call with Application.OpenForms.OfType(Of T).Any, so Close runs only when a form of that type is open. I'd rather not check the backing field, because a form that was created and then hidden is in a different state from one that was never made. OpenForms tracks what is actually open. In the menu handler the histogram gets closed twice, and the second call then finds nothing open and skips.

The test should open an image, show the histogram with cmdLevels, open again, and assert that the histogram is disposed. Then it should record m_fFocusRun, m_fHistogram and m_fAtacama, open once more, and assert the three values are unchanged, which proves that no window was made.